The hourly turnover view for a single day asks the back office for the wrong stretch of time. Its day runs from UTC midnight to UTC midnight, not the shop's own midnight to midnight. Shops away from GMT therefore see hours that belong to the previous or next day, and the hour labels are shifted. The day's hourly figures should cover the shop's local day and line up with the right local hours, as the daily turnover already does. This should also hold on daylight-saving changeover days.

Right now the hourly query computes startTime and endTime as plain seconds since 1970 from date.Date and the next midnight minus one tick. gmtTimeZone is looked up but never applied, and the comment admits this differs from GetTurnover. So for a shop at +01:00 the request covers 1704153600 to 1704240000, which is UTC's day, not the shop's. Each bucket is also based on the local midnight, startDate, so the times the page shows are built from a base that ignores the zone.

I will follow GetTurnover and subtract the shop's offset, turning local midnight into UTC. I take the offset at each end on its own: gmtTimeZone.GetUtcOffset(startDate) for the start and GetUtcOffset(endDate) for the end. On a daylight-saving changeover day the window then spans the real local day, 23 or 25 hours, and not a fixed 86400 seconds. I keep the start offset in timeZoneOffset because the bucket base needs it too. turnover.startDate becomes startDate minus that offset, so setValuesFromDalviliaHour works from UTC midnight. The page probably adds the shop's offset back when it displays, and I still need to check that, or hours will be shifted twice or not at all. I also need to check whether the non-all-stores branch builds its buckets the same way.

A test should pin the window for a +01:00 shop, 1704150000 to 1704236400. It should also cover a changeover day, where the start and end offsets differ, and check that each bucket's base is UTC midnight.